The four screen "Change" button handlers store the path returned by the file picker in a local variable called `Method`. That name says nothing about what the value is, which makes these handlers confusing to read and maintain. The local should be renamed to describe the picked file path. Behaviour must stay exactly the same.

Each of the four click handlers (LScreen, SLScreen, MScreen, PScreen) calls LoadFile, optionally with a filter such as "Bink Video File|*.bik" for the solo load screen. It keeps the result in a string named `Method`, returns early if that string is null, and otherwise writes it into the matching text box. The value is a file path chosen by the user, so calling it `Method` is misleading. It suggests a mode or a callable, and someone skimming the code could easily misread it.

I'm renaming the local to `PickedFile` in all four handlers so they stay consistent. It is purely a local rename: the null check, the early return, the filter argument and the text box assignment do not change. Because each variable is scoped to its own method, no other code can depend on the name, and nothing else needs to change. The one thing to check is that every use inside each handler is renamed. No new test is needed; the existing behaviour of filling the text box, or leaving it untouched on cancel, should simply carry on as before.